Refreshing the fan preview panel currently works by briefly bumping TemperatureInValue up by one and back down, both in InvalidatePlot and after a configuration change. That writes two spurious values into the dependency property, and anything bound to or observing it sees a transient temperature that never happened. The refresh should recompute the temperature readout and fan duty from the current value without ever changing the property.

Today InvalidatePlot and HandleOnConfigurationChanged both do TemperatureInValue += 1 followed by -= 1. Each write is a real change, so OnTemperatureInValueChanged runs twice, and the second run leaves the text and duty matching the original value. The cost is that the property briefly holds value+1, so bindings, other listeners and anything else hooked to the property probably see a phantom temperature and fire twice. The nudge exists only because the change callback is the one place that recomputes the readout. I'll call OnTemperatureInValueChanged directly instead, passing this and a DependencyPropertyChangedEventArgs built from TemperatureInValueProperty with the current TemperatureInValue as both old and new value. That gives one recompute with the right value and no property write. I'm not pulling the callback body into a separate method. It's static and the direct call reuses it unchanged, though I still need to check that the callback doesn't compare old against new and skip work when they match.

In HandleOnConfigurationChanged the call has to stay after Setup, as the existing comment says, so ShowFanPwmValue reads duty from the new curve. The UcFanLinePlotModel.TemperatureValue nudge just before it is a separate concern and I'm leaving it alone. The doc comment on TemperatureInValueProperty mentions the +1/-1 nudges, so it needs to say the two methods now invoke the callback directly. A test should check that InvalidatePlot updates the readout and leaves TemperatureInValue unchanged, with no intermediate value ever written to it.